Opening or refreshing a diagram fails when a node does not yet reference a value type. Building the node's view data dereferences the value type to pick a stereotype colour, and this throws when none is set. Such nodes should still render with their z-index and other properties, just without a custom stereotype colour. This should hold for both the current element and a revision.

Right now both view-data builders, the one for the live element and the one for a revision, set StereoTypeCustomColor from sourceEntity.ValueType.Instance. They cast it to IElement or to IElementRevision and never check for null first. A node that has no value type assigned throws at that line. The code after it, which sets ZIndex from the node's Instance, then never runs. The comment even states the assumption outright, that ValueType and its Instance must not be null. That assumption does not hold for unassigned nodes.

I plan to guard only the colour assignment with a null check on ValueType. StereoTypeCustomColor then stays at its default, and the rest of the method runs as before. I am choosing this over falling back to the node's own colour, because the intent is clearly to take the colour from the referenced type. A set ValueType with a null Instance is still treated as invalid. The signal and block builders have the same pattern and get the same guard, so the behaviour stays consistent across them. Tests should cover a node without a value type in both methods. They should assert that no exception is thrown, that the colour is unset and that ZIndex is still populated. A node that has a value type should still get its colour.